The consumption record list shows the consume date as a long decimal number, not a calendar date. Users cannot tell when a purchase happened. The column should show a readable date, such as year-month-day, for each record.

In LoadAllConsumeDetail the query selects julianday(cd.ConsumeDate) as ConsumeDate. SQLite returns a real Julian day count for that, and the grid shows the number as it is. I could keep the query and convert the number to a DateTime in a cell-formatting handler. That adds conversion code for what is only a display problem. Selecting date(cd.ConsumeDate) instead gives ISO year-month-day text. It keeps the column alias, so the grid binding stays as it is. ISO text also sorts in calendar order. The date-only form drops any time of day, which is fine for a consumption list.

One edge case: if a stored value is in a form SQLite cannot parse, date() returns NULL. julianday() would do the same, so nothing gets worse. Any code that reads this cell as a number still needs a look. The edit form reads ConsumeDate straight from the table, so it is not affected. A test should seed a known date and check that the grid cell shows it as year-month-day text.